When several PowerDiffMerge instances start at nearly the same moment, the single-instance check can crash instead of handing off to an existing instance. Startup should tolerate more than one other running instance and still bring an existing window to the foreground.

The startup code strips ".vshost" from the current process name. It then asks Process.GetProcessesByName for every process with that name and filters out its own Id with SingleOrDefault. SingleOrDefault throws InvalidOperationException as soon as two or more other processes match. That happens when a diff tool launches several comparisons in quick succession, because each new instance sees its siblings before any of them has exited. So the detection meant to forward the request to a running instance becomes a startup failure.

Any one of the other instances is a valid target, so I'll switch to FirstOrDefault and explain the race in the comment. I'll keep the null check and the bring-to-foreground logic after it as they are. A test should cover three cases: two or more matching foreign processes picks one without throwing, exactly one behaves as before, and none still gives null.